In the stored-procedure generator, the local variable that holds the parameter marker is called `paramSuffix`. The value is actually prepended to each column name: "@" for SQL Server and "p_" for DB2, so a varchar Name of length 50 becomes "@Name varchar(50)". The name says the opposite of what the value does. Anyone reading the argument-list, WHERE-clause and SET-list building is misled about where the marker ends up. I'd like the name to describe the value accurately, and the generated SQL must not change at all for either database.

Right now the method sets `paramSuffix` to "@" when `_dbVersion` is SQLSERVER and to "p_" otherwise. It uses that value in three places. The first is the argument list, both for custom fields and for UPDATE-family fields, where it becomes the marker followed by `item.Name`, the `DBDataType`, and a length when one is set and the type isn't "integer". The second is the WHERE clause for custom fields. The third is the SET list. Every time, the value is concatenated in front of `item.Name`. The comment just above says so too: "@Name" for SQL Server and "p_Name" for DB2. The variable name is the only thing that disagrees.

The fix is a plain rename to `paramPrefix`. I'm choosing that name because it lines up with `paramPrefixSymbol`, which the code-behind generator already uses for the same idea, so readers see one term across the generators. I'm not introducing a shared helper or moving the "@" versus "p_" choice somewhere central. That would change structure, and what's needed here is only an accurate name. It's a local, so nothing outside the method refers to it. I do need to update every use inside the method, or it won't compile. Neighbouring generators are getting the same kind of cleanup: `field1` becomes `field` and `converter` becomes `importOrUsing`. This rename fits that pattern.

I'm deliberately leaving some behaviour alone, even though the rename brushes past it. Any `_dbVersion` that isn't SQLSERVER still gets "p_", while the WHERE and SET branches check SQLSERVER and DB2 explicitly. The "integer" comparison still calls `ToLower()` on `DBDataType`, so a null type with a length set would still throw. Those are separate questions. Tidying them as part of a naming change would make it harder to review.

To test this, I'd generate a procedure for a table with a varchar(50) Name column, once for SQL Server and once for DB2. The output should contain "@Name varchar(50)" and "[Name] = @Name" for SQL Server, and "p_Name varchar(50)" and "Name = p_Name" for DB2. I'd compare the text to what the current build produces, and it should match byte for byte. Beyond that, a successful compile is the main check, since it proves every reference was updated.